The UI test that drives the DCL toolbar looks up the send button with the same LINQ query three separate times before clicking it. That repetition makes the test noisy and harder to read. The button should be looked up once and reused for each click, and the test should still check exactly what it checks today.

The test waits for the "No experiments found" status, gets the "DCL ToolBar" strip, and clicks the only ToolStripButton on it. It then clears the combo box selection and clicks again, expecting the "Unkonwn error occurred." message. Finally it restores index 0 and clicks a third time, waiting until the job's parent has two nodes. Each click repeats `bar.Items.OfType<ToolStripButton>().Single()`. I plan to run that query once right after fetching the bar, keep the result in a local called `send`, and pass it to all three `ide.Click` calls.

This is safe only if the button object is the same instance across the test. Nothing in the test appears to rebuild the toolbar between clicks; only the focused document and `box.SelectedIndex` change. The combo box is already cached in a local in the same way, which supports this. `Single()` still asserts there is exactly one button, but now only at the first lookup. Assertions, waits and the message text stay unchanged, including the misspelled "Unkonwn", since that string probably matches what the IDE actually shows. No other code needs to change.